In the EventView global settings screen, two toggles are wired to the wrong stored settings. The "enable dismiss" checkbox actually reads and writes the dismiss-reason setting, and the "pass authentication header for Call Connect" checkbox actually reads and writes the general pass-authentication-header setting. Both checkboxes carry the right descriptions but change a different option. As a result, an administrator cannot turn dismiss or the Call Connect header on or off on their own, and may change an unrelated option without meaning to. Each toggle should read, write and seed its own setting.

This view model exposes bool properties backed by entries in `globalSettings`. Each getter looks up a `GlobalSettingTypeEnumModel` key and parses its value. Each setter finds the same key and returns early if the value is unchanged. A loading block checks whether certain keys are missing from `task.Result` and, if so, adds a `GlobalSettingModel` set to `bool.FalseString` with a localized description. The dismiss toggle and its seed use `EnableDismissReason`, but the description resource is "UniteView_EnableDismiss". The Call Connect toggle and its seed use `ShouldPassAuthenticationHeader`, but the description is "UniteView_ShouldPassAuthenticationHeaderCallConnect". In both cases the key does not match what the control is meant to drive.

The fix is to point all four places at the matching keys: `EnableDismiss` and `ShouldPassAuthenticationHeaderCallConnect`. That means the getter, the setter, the null check and the seeded `Key` for each toggle. I don't want to change the descriptions or the properties' meaning, because those are already right. Migrating existing values from the old keys would be wrong. `EnableDismissReason` and the generic `ShouldPassAuthenticationHeader` are probably real settings in their own right, and their stored values should stay where they are. I still need to confirm whether any other control in this view model or elsewhere is meant to edit those two keys, so they don't lose their only editor.

On the first load after this change, the new keys will probably be missing, so the seeding block adds them as false. Both toggles therefore start unchecked, whatever the old keys held. That is acceptable because the old keys never stood for these options. The Call Connect getter calls `GlobalSettings.GetSetting` while its setter uses `globalSettings`. That casing difference is unclear, and I'll check it resolves to the same object rather than widen this change. I also need to check that both enum members exist and that the server side accepts them.

A test should confirm three things. Setting the dismiss toggle changes only the `EnableDismiss` entry and leaves `EnableDismissReason` alone. Setting the Call Connect toggle changes only `ShouldPassAuthenticationHeaderCallConnect`. When the loaded settings are missing either key, the seeding block adds it with value false and the expected description resource.